The helper that builds "a user who has finished the tutorial and logged in again" is private to MainTests. Other test classes need that same starting state and would have to copy the setup. It should be available to every test through the shared Session harness. MainTests should keep behaving exactly as it does now.

Today MainTests has a private static Veteran(id). It calls Session.NewUser, sets Tutorial to 1 on the account while holding Session.Server.World, then opens a new Session, switches it to English and logs in with the lbId/lbPw fields and LoginClick. Nothing in it depends on MainTests. Any other test class that wants a logged-in, post-tutorial user (probably for back-key or news behaviour in other panels) would have to copy it. I move it onto Session as a public static factory, next to NewUser and Account, so the qualified Session.Server, Session.Account and Session.NewUser calls become unqualified. A shared base class or a utility class would also work, but Session already owns user creation and the command shell, so it is the natural home.

Behaviour must not change. The lock on Server.World around the Tutorial write stays, and so do the password convention "pw"+id and the English() call before login. The two callers in MainTests switch to Session.Veteran. The existing tests, "the back key returns to main once the tutorial is done" and "match news shows only once the tutorial is done" with its count of 2 for type-4 news, should pass unchanged. Any other classes that take it up probably still need a look.